The cutscene controller keeps the player's audio sources in a field called `temp`. The name says nothing about what it holds. Anyone reading the code where the player is found, or where sound comes back after the cutscene, has to trace the assignment to learn it is the player's AudioSources. Give the field a descriptive name so the mute/unmute logic reads clearly. Behaviour must not change.

Right now, when the player is located via `FindObjectOfType<bl_PlayerMovement>()`, the controller stores every AudioSource under `m_movement` in `temp` and sets each one's volume to 0. Later, in the coroutine commented as returning the sound, it loops over the same array and sets each volume back to 1. The logic is fine. The name is the problem: `temp` suggests something short-lived. It is really a field that has to survive from the muting point until the later restore, so the name is misleading as well as vague.

I'll rename it to `playerAudioSources`. That says both whose sources they are and that the field holds a collection. I'm not moving the lookup or wrapping mute/unmute in helpers, because that would widen a pure rename into a restructuring. The field is private by default, so other files shouldn't reference it. I'll still search the project for any remaining `temp` uses in this class so nothing is left pointing at the old name. No test should notice a difference: the player's sources must still go silent during the cutscene and return to volume 1 afterward.